The user smart field deployment code no longer compiles against the current designer object model. The configured smart field return-type enum has renamed its email and system-name members, and the bare reference to the ViewDataNotSet resource string no longer resolves cleanly. Deploying and reading back user fields needs to build again and keep its existing behaviour. An Email return type must still deploy the email value, and anything else must deploy as a system name. Loading must map the stored view-item return type back to the matching designer value and still fail with the ViewDataNotSet message when there is no view item.

The handler converts between the designer's user field model and the workflow UserFieldPart. On deploy it switches on modelItem.returnType. The Email case writes modelItem.email into ValueTypePart.Value and records UserSmartFieldReturnTypes.Email. The SystemName case falls through with default, so unrecognised values also deploy as a system name. On load it switches on the return type stored on the view item and sets model.returnType to the matching ConfiguredSmartFieldTypes member. If no view item matches, it throws InvalidOperationException built from Resources.ViewDataNotSet.

The object model now names these members userEmail and userSystemName, so the four references to Email and SystemName break. Other code is adapting to similar renames in the same model, such as DataField becoming DataSmartField and All becoming allOutcomes. The fix is a straight rename at each use. I keep the switch structure unchanged, including the default fall-through on deploy and the UserName/default branch on load, so mapping behaviour stays exactly as it is.

For the resource reference, a bare Resources is probably now ambiguous or resolves to the wrong type, since using directives in this namespace are being reshuffled. I could add an alias or change usings at the top of the file. Fully qualifying with global::SourceCode.WebDesigner.Deployment.K2Process.Resources at the single call site is narrower, and it cannot be captured by any nearer Resources type. I still need to check that the generated resources class really lives in that namespace, because another file imports a Properties namespace under the same root.

Other handlers that touch ConfiguredSmartFieldTypes probably need the same rename, and I should search for remaining uses. A test should cover a round trip with each return type. A userEmail field should deploy its email with the Email return type and load back as userEmail. A userSystemName field, and an unrecognised return type, should both deploy and load as userSystemName. A UserFieldPart with no matching view item should still throw InvalidOperationException whose message carries ViewDataNotSet formatted with "ModelUserField".